The row-reading helper `DataRowReader` exposes its methods under one-letter names such as `A`, `a` and `B`. At every call site, including the dunning-level and dunning-position handlers of the address editor, a reader cannot tell whether a call reads a value with a fallback or does something else to the rows. I want these methods to carry names that say what they do, used the same way across the project. Nothing should change at runtime: the same rows should be read, the same defaults used, and the same dialogs and deletions happen.

In this file, every use of `DataRowReader` takes a row, a column name from `StringTable` and a default. Two defaults appear: an int `0` and `StringTable.c()`. The first call fills the print data set with the positions of one level, filtered by the level key. The delete handler uses the key to build a count query and then reads the name column into the confirmation text. `DeleteMahnPos` reads the same name column for its own confirmation. The handler that adds a position reads the level key from the selected row of `dgvMahn` into the new position's level column. All of these calls read the same way: "A(row, column, default)". Nothing on the line says that this is a lookup with a fallback.

The cause is the helper's method names, not the logic here. The same bare `A` is used both for reading a value and, elsewhere, for a two-row operation that swaps the contents of two position rows. A lowercase generic `a<int>` and a `B` also exist. A reader has to open the helper to find out which is which. I am giving the reading overloads one descriptive name, `GetValue`, and the two-row overload its own name, `SwapContents`, so each call site says what it does.

I could leave the helper alone and add comments or local wrapper methods in this form. That would fix only this file and leave the other callers as obscure as before. A rename at the source fixes every caller at once, and the compiler then finds each place I miss. For that reason I am changing the call sites across the project together, not file by file.

The overloads need a close look. At present `A`, `a` and `B` can coexist because they have different names. Once the reading variants share `GetValue`, two of them with the same parameter types would clash, so I have to check the signatures. In particular, `B` is also called with a row, a column and a string default, just like the string `A`. I also have to confirm which overload the compiler picks. With a `0` default, a call like `GetValue(row, col, 0)` should probably still pick the non-generic int version over `GetValue<int>`, but I want to make sure none of the int calls here ends up on a different overload. Where the result goes into `int num`, or is compared with `> 0`, a change of return type would show up at compile time. Calls that are only concatenated into the dialog message would not show it.

Beyond this file, the other callers of these methods need the same update. That includes the code that fills the document detail fields, the position grid code that swaps rows, the article loader and the payment-type lookup. Any remaining callers elsewhere in the project also need to move, or the build breaks.

A test should pin down the behaviour that stays the same. A DBNull or missing key column reads as `0`, so adding a position then writes `0` as its level. A missing name column gives the `StringTable.c()` text in the confirmation. A level whose count from the database is above zero only shows the message and keeps the row. Swapping two position rows still exchanges their contents.